Songs whose lyrics are split across two MIDI tracks have no test. I want one that pins down how the notation handles them. It should report them as multi-track. Each channel's lyrics should come from the track holding most of that channel's notes, and a request without a track should still return lyrics.

The existing lyric tests in this file only use single-track lyrics and check that out-of-range positions, such as GetLyrics(-1, 1, 1) and GetLyrics(-1, 1, 5), come back empty. Nothing covers a file with lyric events on two tracks. That is where choosing the wrong track would quietly show one part's words under another part's notes. I'll build a small MIDI with the file's Midi and Note helpers: "one" on track 1 and "two" on track 2. Channel 1 has a single note on track 1. Channel 2 has one note on track 1 and two notes on track 2.

The test should assert that HasMultiTrackLyrics is true. GetTrackWithMostEventsFromChannel should give 1 for channel 1 and 2 for channel 2, so the counting must break the channel-2 split correctly. Asking for channel 2's lyrics on its own track should give "two". Passing -1 as the track should give "one", which probably means the first lyric track is the fallback.